Every processed request updates the division and department summary in sr_sum_structure, even when the request has no division code or no department code. With a null code, the lookup for an existing summary row never matches, so each such request inserts a fresh row instead of adding to a running total. The table fills with duplicate, meaningless rows. The structure summary should be updated only when both codes are present. Requests missing either code should leave sr_sum_structure untouched, the same way a request with no name already leaves the client-type summary alone.

Right now the request-processing routine rolls the request counts into several summary tables one after another. After the centre summary is written through uf_upd_sr_sum_centre, the routine selects call_no, refer_no, count_no, open_no, closed_no, out_time_no and escalated_no from sr_sum_structure. The lookup matches on div_code, dep_code, sum_date, service_code, request_code and function_code. If SQLCode is not zero, it calls uf_ins_sr_sum_structure and zeroes the seven structure counters. It then adds the request's ll_r_* values and calls uf_upd_sr_sum_structure. None of this depends on whether ls_div_code or ls_dep_code holds a value. The existing comment even says so: the summary is updated for every request, and a null key makes the "=" lookup miss, so a new row is inserted each time.

The cause is plain SQL semantics. A comparison with null is never true, so the select never finds a row for a null division or department. The insert branch runs every time, and the update that follows probably writes against a key that can never be found again either. The result is one orphan row per request and never a useful total.

The fix I want is a guard around the whole structure block. The select, the insert-on-miss, the counter arithmetic and uf_upd_sr_sum_structure go inside a check that neither ls_div_code nor ls_dep_code is null. I'll use PBSystemFunctions.IsNull joined with "|" and negate it, the same shape as the client-type section just below, which already skips sr_sum_client when ll_name_id is null or 0. Keeping the same idiom keeps the routine consistent. I considered changing the where clause to treat nulls as matching, with IS NULL or a coalesce to a sentinel. That would mean a special "no division" bucket, which nobody asked for, and the insert and update helpers would need the same treatment. Skipping is the smaller and clearer choice, and the comment should be rewritten to say the summary is updated only when both codes are present.

Some edge cases. If only one of the two codes is null, the row still can't be matched, so either null must cause the skip. That is why the test is an OR, not an AND. An empty string is not null and will still be summarised. I'm leaving that alone, since "=" matches empty strings normally. When the block is skipped, ll_call_no and the other shared totals keep their centre-summary values. They are reassigned before their next use? That still needs a look at the client-type section to confirm it computes its own values and does not rely on the structure arithmetic. The centre summary itself is unaffected and still updates for every request.

There is a parallel structure-view path elsewhere in c__u_rs_nvo_req_process, keyed on ls_divcode and ls_depcode, and it has the same insert-every-time behaviour. It needs the same guard so the two paths agree. Its guard should enclose everything from the select through uf_upd_sr_sum_structure, and its comment needs updating to match.

For tests, I'd pin down these cases. A request with both codes set twice on the same date, service, request and function produces one sr_sum_structure row with accumulated counts. A request with a null division, a null department, or both, adds no row and changes no existing one. The centre summary still increments in all of those cases. The client-type summary behaves as before regardless of the structure codes.